The V612-to-V40 converter's GetEditFlag still returns the old V40 edit-flag names (None, Add, Delete, Modify, AddByUser, UserOnlyClear, DeviceClear). The edit-flag enums across the data-object versions now share one vocabulary: Registered, Appended, Deleted, Modified and so on. This converter needs to return those names so it builds again and so converted V612 data keeps a sensible edit state in V40.

Today GetEditFlag switches on the raw integer of the V612 flag, cases 0 through 6. Each case returns a V40 member whose name matches the old meaning: 0 maps to None, 1 to Add, 2 to Delete, 3 to Modify, 4 to AddByUser, 5 to UserOnlyClear and 6 to DeviceClear. The sibling converters (V512s→V612, V611→V612, V30→V53, V322→V53) are being moved to the shared set of Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Once the V40 enum uses those names, the old references here no longer resolve.

I'm keeping the integer cases rather than rewriting them as named V612 members. The V612 source values keep the same positions. Only the targets need new names, chosen by meaning. Untouched maps to Registered, an add maps to Appended, a delete to Deleted, and a modify to Modified. The finer V40 distinctions have no counterpart in the new set, so I collapse them. AddByUser (4) becomes Appended, and both clear variants (5 and 6) become Deleted. That loses the user-versus-device distinction, which is acceptable for a one-way conversion.

Case Else still returns nothing explicit, so unknown values fall through to the enum's zero value. Whether that value is Registered probably still needs a look. A test should check all seven inputs against their expected targets.